On the meter windows, the Read Meter and Write Meter buttons can start a second serial operation while one is still running. A second click during a slow read or write can open the port again, talk over the first exchange, or reset and close the port underneath it, leaving confusing logs and possibly half-written parameters. A click on either button while a read or write is in progress on that window should be ignored. Once the operation finishes, fails or throws, the buttons should work normally again.

Each handler, btnReadMeter_Click and btnWriteMeter_Click, reads the COM settings from sys.cfg and builds its protocol object. Inside a try it sets the wait cursor, handshakes and does the work. A finally block always resets the meter, closes the port and restores the default cursor, even on the early return after a failed handshake. Nothing stops the handler from being entered again while it runs. The wait cursor is only cosmetic. If the UI thread pumps messages during the operation, probably through the dialogs or log updates, a queued click re-enters the handler. The same thing happens if the other button is pressed. Either way, two exchanges end up on one port.

I'll add one form-level bool that both handlers share. Each handler returns at once when the flag is set. The flag is raised as the first statement inside the try and cleared at the end of the existing finally. That ties it to the same cleanup that already runs on handshake failure, on errors and on normal completion, so it cannot stay stuck. An early return before the try never raises the flag, so it cannot leak there either. Disabling the buttons would also work, but it means restoring the enabled state in every exit path and keeping other controls in sync. A flag fits the existing try/finally with less to touch. The other two meter forms have the same handler pair and the same structure, so they get the identical guard.

A repeated click is dropped silently, with no message. The flag is per form instance, so whether two different windows can share a port still needs a look. Tests should check three things: a second click on read or write during an operation does nothing; after a failed handshake a new click runs normally; after an exception inside the try the buttons recover.